In the tests manager, the Edit button opens a window for the chosen test, but that window does not behave as an editor of the stored test. Editing should show the test's date, description, comment, photo and figures. After the user confirms, Save should store the changes and close the window, on both SQLite and Postgres.

Today the Edit handler builds a TestDefUserControl(true), docks it and puts it straight into a new Form. The comment I'm adding says the test's host is what tells the control that the test is being edited. The control probably reads its mode from an enclosing TestUserControl's TestType, so with no such parent it does not know it is editing. I'll wrap it in a TestUserControl with TestType.InEdition, both docked to fill, and put that host in the window. I'm not adding a separate mode property on the control, because the host is the route its mode is meant to come from. FindForm from the editor still reaches the window through the extra layer, and EditingEnded still closes it and refreshes the list.

EditTest itself also has to change. It should read the test with its patient, set the date picker, bind Reference and Comment, show the photo, and append the values to the labels.

The database test should become a theory over SQLite and Postgres. It should check that the date shown is the test's date, that a changed comment is stored once the user answers Yes, and that the window is disposed afterwards.